The queue model classes still use leftover Hungarian-style and throwaway local names, such as oFile, bResult, buf, qI, queue_items and _queueItems. These names say nothing about what the variable holds, and they clash with the camelCase used in the rest of the library. That makes the queue code, which is already subtle around retry expiry and path handling, harder to read and review. The wanted outcome is that these locals get descriptive, consistently cased names across the queue models, with no change in behaviour.

In the QueueItem model, the FullPath and OldFullPath setters each build a System.IO.FileInfo called oFile. They use it to split the value into a directory (path or oldPath) and a name (name or oldName), and then stamp UpdateQueueDateTime and ParamChangeQueueDateTime. The expiry getter keeps a bool called bResult. It starts false and is set true in three cases. The first is when the status is FAILED and the retry window, retryStartDateTime plus Settings1.Default.queue_retry_expire_interval_minutes, has passed. The second is any non-FAILED status. The third is the outer else branch. The getter returns bResult at the end. None of this logic is wrong. The only problem is that the names carry no meaning.

I am renaming oFile to fileInfo and bResult to expired. I am not restructuring anything, for example returning early from each branch instead of keeping a flag, even though the getter invites it. Two branches also reset retryStartDateTime as a side effect, and the comments carefully explain that reset. Keeping the single flag and single return keeps that side-effect ordering exactly as it is. Both setter blocks are local scopes, so naming both variables fileInfo causes no conflict.

The same cleanup goes into the other queue models. Dictionary copies become queueItemsCopy. The loop variable qI becomes queueItem. The saved status buf becomes status. oldFile and newFile1 become oldFilePath and newFilePath, which matches the naming already used in the FutureCareNavi file. new_dirInfo becomes newDirInfo. The timeout anchor now becomes start. I have to check each rename for shadowing. In one method, a local fileInfo is declared after a foreach that already uses fileInfo, so that spot needs a look for scope clashes before I pick names there. Public members and parameters like queue_type stay untouched, so callers are not affected.

Since this is purely renaming, the build plus the existing behaviour are the real check. A test worth pinning covers the expiry getter. A non-FAILED item reads as expired and has its retry start cleared. A FAILED item inside the window reads as not expired. Setting FullPath to a path yields the expected directory and name.